Several test comments in VltextTests open with labels such as "Job 11 (with 12-15, which it runs)", "Job 21" and "Job 23". These point to a work list that a reader of the tests cannot see, so they mean nothing and add noise. The comments should only describe what each test checks.

The comment above TypeWriter_TypesEditsAndResets starts with "Job 11 (with 12-15, which it runs):". The one above FilterForEntries_IncludesShallowPublishableEntries starts with "Job 23:". The one above SelectByPathGlobal_BindsTheMemberToTheHubChannel starts with "Job 21:". In each case the text after the label already says what the test covers: typing, Multiline, MaxLength, selection, Reset, the MaxDepth filtering, and the two-way hub binding with a missing channel throwing. I drop the prefix and capitalise the first remaining word so each comment still reads as a sentence. The second comment lines stay exactly as they are.

The same cleanup is going through the other test files, which had "Job N:" and "A1:"-style prefixes, so this file should match them. I could renumber the labels or explain them instead, but nothing in the tests uses those numbers, so removing them is simpler. This changes comments only. No test behaviour changes, so no new test is needed. I should still search this file for any other "Job" labels so none are left behind.